When a user long-presses a player in this popup, the detail request and the AI-team player request use old request classes and parse JSON by hand. The AI path is the worst. It builds a random user for every entry in the response and can throw if that fake roster lacks the player id. It overwrites a shared static value with whatever the response carries, and it can open several popups one after another. I want both paths to go through the common HTTP API and open one big-card popup for the returned player. A failed request should end quietly, with no popup.

Both coroutines set Loading, send a request and open a popup inside a try. The player-detail one builds a PlayerDetailInfoRequest and stops if the response is not a JsonResponse. Otherwise it turns the raw JSON into a player through MiscData.GetPlayerDetailInfo and opens PlayerBigCardPopup. The AI one builds an AiPlayerListRequest and walks the "players" list. For each entry it generates a random user and finds the player by "player_id", throwing IndexOutOfRangeException if none matches. It sets VoltexExtensions.Galaxy from "volt_ex_info", with a NULL JSON object as the fallback, attaches the raw JSON to the player, and opens a ChoiceUserInfoPopup with the "icon_card_ai_big" key. Several entries mean several popups, and the static write reaches every other reader.

I plan to move both to HttpApi.Call with the endpoint names "TeamInfoPlayerDetail" and "GameFreeleagueMatchScheduleAiPlayers". The arguments go in as name/value pairs: userId and playerId for the first, aiTeamId and playerId for the second. Success is checked with req.IsSucceeded rather than a type test on Response. The typed result comes from req.DictPrm: a Player under "playerDetail", and a PlayerOrigin under "aiPlayerStats". The AI path then opens PlayerBigCardPopup with just the player, leaving the long-press action unset. I could keep the per-entry loop and only swap the transport, but that would keep the fake-user lookup, the throw and the static side effect, and none of that is needed to show one player's card.

For edge cases, the AI path stops if DictPrm gives back null. The detail path has no such check, so I should find out whether DictPrm can return null there and whether Open accepts it. Loading is presumably reset in the finally, so an early yield break should still clear it, but I should confirm that. Dropping the Galaxy write means anything that read it after this popup now gets whatever value it had before. I need to check those readers. I should also check whether PlayerBigCardPopup.Open has an overload that takes a PlayerOrigin, and whether the old request classes and GetPlayerDetailInfo still have other callers.

Tests should cover three things. A failed call on either path opens no popup and clears Loading. A successful AI response opens exactly one PlayerBigCardPopup and never throws on an unknown id. VoltexExtensions.Galaxy is left untouched.